When an M4 bullet hits a character, the call that sends the blood effect to other clients gets the hit bone's name through a long, pointless chain of repeated transform lookups. It should read the name directly so the line is clear and easy to maintain.

Right now, when the bullet hits a character, I parent MyBloodCharacterHitObj to hit.collider.transform. Then I call ShootersPlayerScript.CmdCharacterBloodEffect with the local position, hit.normal, the bone name, and 0. The name comes from hit.collider.transform.transform.transform.transform.transform.transform.name. In Unity, a Transform's transform property returns the same Transform. So every extra link in that chain returns the same object, and the name that reaches other clients is just the name of the collider's transform. I'm not sure why the chain was written that way. Either way, it makes the line hard to read and looks like something deliberate when it isn't.

I'll cut it down to hit.collider.transform.name. That is the same transform that was just used as the blood object's parent, so the local position and the bone name clearly refer to the same thing. Behaviour should not change at all, since the same string is sent as before. A good check is that a character hit still spawns blood on the same bone on remote clients. The other arguments and the random size and rotation values stay as they are. Other bullet scripts may use the same repeated pattern and probably need a look.